The character animation component caches the animator controller name in a separate field, so it can disagree with the controller the Animator actually holds. It also exposes an auto-switch flag that only tests read. Tests should check the real loaded controller instead.

Right now `SetAnimatorController` stores the string it is given in `m_ControllerName` and then loads the controller through `Resources.Load`. `CleanAnimatorController` resets that field to null. `AnimatorControllerName` returns the stored string, not what the Animator holds. If the load returns null, or something assigns `runtimeAnimatorController` directly, the cached name is wrong. A test then passes even though no controller is attached. `AutoSwitchEnable` is read by a single salon test assertion, and probably by nothing else. I will check the other callers before deleting it.

I am removing the field and both properties rather than trying to keep the cache in sync, because the Animator is already the one true source. The restaurant test will compare against `runtimeAnimatorController.name`. If loading fails, that comparison throws instead of passing quietly. One caveat is that an asset's name is only the last part of its path, so a caller that passes a folder path gets a different value back. The salon test will drop its auto-switch assertion and keep the checks on `CurrAnimData`. I still need to search for any other callers of the two removed properties.